When the debug menu is opened with F12, it does not react to the keyboard. Pressing Up, Down, Left, Right, Enter or Backspace should move the highlight, change or open items, and close sections, but the menu ignores them. The menu only works from the keyboard if its keys reach it while it is open. Keyboard input to the game itself should stay blocked while the menu is up. A test should open the menu, press Down, see the highlight move to the second entry, and then close the menu with F12 again.

In its Update, the debug menu reads the keyboard only through the BaseGame helpers. It calls WasKeyPressed for Back and Enter, and in ReactToKeyPressedQuick for the four arrows. It calls IsKeyDown for the arrows both in the hold check and in ReactToKeyHeld. Gamepad input goes another way: the hold check and ReactToKeyHeld read BaseGame.currentGamePadState directly, and the quick path calls WasButtonPressed. Backspace closes the highlighted section, Enter calls InterpretRight, and Up and Down give the item a chance through InterpretUp and InterpretDown before the highlight moves and wraps.

The menu gets no keys, so these helpers most likely return false while the menu is active. That would make sense as a way to keep the game from acting on keys meant for the menu. The menu asks the same helpers, though, so it is blocked too. I still want to confirm this in BaseGame, but the symptom fits: F12 still toggles the menu, since that check is probably made outside the gate or before it, while every key the menu itself wants goes unseen.

I don't want to remove the gate, because then the game would react to arrows and Enter behind the open menu. I also don't want the menu reading the raw keyboard state itself. That would copy the previous/current edge logic that WasKeyPressed already has, and the two could drift apart. The cleaner approach is to let the helpers accept an opt-in argument that skips the debug gate, and have the menu pass true at every keyboard call. Game code keeps the default and stays blocked. Only the menu, which knows it is the consumer, asks to get through.

The opt-in has to be applied everywhere, not just in one path. If the hold check in Update saw the arrows but ReactToKeyHeld did not, holding a key would set hold and then do nothing. If ReactToKeyPressedQuick missed the flag, a single tap would never register. So it goes on Back and Enter, on all four arrows in the hold check, on all four in ReactToKeyHeld, and on all four in ReactToKeyPressedQuick. I'm leaving the gamepad calls as they are. currentGamePadState is read directly and probably isn't gated. Whether WasButtonPressed is gated still needs a check, and if it is, the D-pad has the same problem and needs a similar fix.

BaseGame itself has to change as well. WasKeyPressed and IsKeyDown each need the extra boolean with a default of false, so that every existing caller compiles and behaves as before. I also need to look for other in-game debug tools that read the keyboard while the menu is open. They would either have to opt in the same way or be left blocked on purpose.

The test goes in the existing framework test that toggles the menu with F12. After the menu opens, it presses Down through the driver and reads the private highlightedoption field on BaseGame.debugmenu, expecting 1. That shows the key reached the menu and moved the highlight past the first entry. This assumes the first item's InterpretDown doesn't consume the key, which is worth keeping in mind if the first menu entry changes. The test then presses F12 again and checks that DebugMenuActive is false, so closing still works once the menu has been reading its own keys.